When other mods also hook the new-world dialog's setup, our new-world option is set up after theirs and can end up misplaced or treated wrongly. It should be set up against the dialog's unmodified state, whatever other mods are installed.

Right now NewWorldOption patches the dialog's awake method with AfterAwake as a postfix at Priority.Last, so Harmony runs it after every other mod's postfix on that method. The comment above that code mentions text being skipped as another mod's, so AfterAwake probably inspects the dialog's existing content and makes decisions from it. Running last means it sees a dialog that other mods have already changed. Its lookups, positioning or "this belongs to someone else" checks then act on their additions instead of the stock layout.

The fix is to run AfterAwake at Priority.First, so it works on the dialog as the game built it and other mods' postfixes build on top. I'm not changing the prefix or postfix setup on onOpen and onDone, and the null check on awake stays. The comment wording should still be checked, since it may describe the old ordering. A test should confirm the option is placed and recognised correctly both alone and with another postfix on awake that adds its own elements.